When the 3D projection preview runs on an image whose dimension count does not match the stored position count plus the default dimensions, the filter quietly reuses whatever input it had from the previous run, so the preview can show stale data. In that case the whole input image should be projected. Also, in one completion path the cancel-on-preview button stays visible after the run ends, and it should be hidden.

In the branch that sets up m_3DProjFilter, a sub-image is built only when inputImage's description has exactly CurrentDimPositions.Length plus DimensionNaming.DimensionsDefault dimensions. If the count differs, nothing is assigned, so m_3DProjFilter.InputImage keeps the image from the last run. That is stale, or null on a first run. The existing comment even says so. The straightforward fix is an else branch that assigns inputImage itself, so the projection runs over the full image. I also update the comment to describe this. I could skip the projection or report an error instead, but projecting the full image still gives a usable result and matches what the user selected.

Later, when the run finishes, only one branch resets ShowCancelOnPreviewBtn, re-enables preview and calls SubjectManager.Update. The other path leaves the cancel button showing. I add an else branch that hides the button and calls SubjectManager.Update. I do not re-enable preview there, because I am not sure that path should allow it. A test should cover a dimension-count mismatch, where the filter must receive the full image, and both completion paths, where the cancel button must end up hidden.